The RatcherSpider class, like a few neighbouring gameplay scripts, uses throwaway local and parameter names such as tmp, r and b. The same name, tmp, means a GameObject in one method, a Ratcher in another, an AudioSource in a third and a SpriteRenderer array in a fourth. That makes the code hard to read and review. I want these locals and parameters to have descriptive names that say what they hold. Behaviour must stay exactly the same, so this is a readability cleanup only, with no gameplay or audio change.

In RatcherSpider, the setup code finds the child at "Spine/Ratcher", stores it in a local called tmp, and collects its SpriteRenderers into ratcherDummyParts. HideRatcherDummy takes a bool named b and sets each part's enabled flag to !b. The release method gets the child at ratcherIndex into r, activates it, fetches its Ratcher into another tmp and calls JumpOut. PlayWalkingSound keeps the returned AudioSource in tmp, and only when it is non-null sets volume to 0.3 and minDistance to 10. The destruction path keeps every child SpriteRenderer in tmp and moves each to the "BehindBuildings" sorting layer. Nothing here is broken. The problem is that tmp carries four unrelated types, and b tells a caller nothing.

My plan is plain renames. tmp becomes ratcherDummy, source and renderers depending on what it holds, r becomes ratcher, and b becomes hide. For the Ratcher component, one option is to keep a named local for it. I would rather chain GetComponent<Ratcher>().JumpOut() straight off the ratcher GameObject, because the local is used only once. That chain throws a NullReferenceException if the component is missing, just as the current tmp.JumpOut() call would, so the failure behaviour does not change. I leave the null check on the AudioSource alone, since Play can return null.

Renaming HideRatcherDummy's parameter changes nothing for positional callers. A caller that uses the named argument b: would break, though. Those would probably be in Ratcher or a RatcherVehicle implementation, so I still need to search the project for them. The default value of true stays. The nearby scripts, Ratcher, StopAnimator and StormCloud, get the same kind of treatment: descriptive names, and single-use locals inlined.

There is no logic to test anew, so the existing behaviour is what a test should pin down. HideRatcherDummy() with no argument disables every dummy part, and HideRatcherDummy(false) re-enables them. The release still activates the stored child, calls JumpOut once, and then resets ratcherIndex to -1 so a second call returns early. After destruction, every SpriteRenderer is on "BehindBuildings". A clean compile across the project confirms that no named-argument caller is left.